The transmission-line models in this module make unqualified calls to Sqrt and Exp on complex values, and to Log and Abs on doubles. These names exist both in our complex-function module and in System.Math. Which one a call binds to depends on what happens to be in scope, so the names are ambiguous. That either breaks the build or risks silently binding to the wrong overload. Every such call in the line and height-step models should resolve unambiguously to the intended complex or real function, and the computed S-parameters must stay exactly as they are.

The two coplanar-waveguide line models follow the same pattern. At each frequency point they build the complex propagation constant GAMMACPW and a reference impedance Zref as square roots of products and quotients of toComplex(ZL, ω·VPH) and toComplex(ZLO, ω·VPHO). They flip GAMMACPW's sign so its imaginary part is non-negative, then set S21 and S12 to Exp(-GAMMACPW * LCPW). The height-change routine further down works only on Doubles. It multiplies B_Y0_effective by a bracket containing 2 * Log(2 / Abs(Temp)) / (1 - Temp). None of these calls says which library it means.

The root problem is name resolution. Sqrt, Exp, Log and Abs are each defined both in modComplexFunctions and in System.Math. An unqualified call inside ModelModule is resolved from whatever module members and imports are visible. Once both sets are reachable at the same level, the compiler can report the name as ambiguous. Even without an error, a Double-only call such as Log(2 / Abs(Temp)) could end up bound to a complex overload through an implicit widening, and the reverse could happen as well. The companion files are getting the same treatment: the thru, attenuator and coax-gap models' Exp and Sqrt calls, and a single-argument toComplex(CDbl(2)) that becomes toComplexReal. That suggests the complex helpers' overload set is being tightened, and every caller has to say what it means.

I could try to fix this at the import level, for example by removing a project-wide import of System.Math or aliasing it. But that changes resolution for the whole project at once, and any other file that relies on it would break or rebind in ways that are hard to audit. Renaming the complex functions would touch every caller and every reader's expectations. Fully qualifying each call site costs a few characters and makes intent obvious at the point of use. So I'll write modComplexFunctions.Sqrt and modComplexFunctions.Exp wherever the argument is a Complex, and Math.Log and Math.Abs where it is a Double.

Behaviour must not change. In the line models the arguments are already Complex: toComplex results, and a Complex negated and multiplied by LCPW. The sign rule on GAMMACPW.Im comes after the square root, so it still picks the same branch regardless of which principal branch the complex Sqrt returns, as long as the same function is called as before. In the height-change formula, Temp can be negative because of the Abs, and b = 0 still divides by zero through 1 - Temp. Qualifying with Math neither fixes nor worsens that, and I'm not touching it here. Math.Abs of a Double returns a Double, so Math.Log receives the same value as before.

Beyond this file, I still need to search the rest of ModelModule's partial files and any other module for unqualified Sqrt, Exp, Log and Abs. A missed one will surface either as a compile error or as a quiet rebinding. The toComplex single-argument call sites also deserve a sweep, since toComplexReal is replacing at least one of them.

A test should pin numeric results rather than just compilation. For a CPW line at a fixed frequency, S21 should equal Exp(-γ·L) with Im(γ) ≥ 0, reciprocal, with S11 and S22 from the cascaded steps unchanged against stored reference values. For the height step, a case with Temp = 0.5 should give a bracket near 2·Log(4)/0.5 + 1 plus the small guide-wavelength term. That checks that the real Log is used and not a complex one.